The help window addresses its own window data through `GUIWindows.GUI_HELP`, while its title drawing and close-button handling already use `UIEnum.HELP`. Sibling UI modules are being moved off their scattered window identifiers (`GUIWindows.GUI_CONTENTGUIDE`, `WindowType.Arrows`, `getScreen.escapeMenu`) onto `UIEnum`. The help module should refer to its window the same single way everywhere, so that drawing, mouse handling and button lookups cannot drift onto different identifiers.

Right now the help module uses two identifiers for one window. The background texture comes from `GUIWindow(GUIWindows.GUI_HELP).pic`. The mouse-down branch sets `UIType` to `ModEnumerations.GUIWindows.GUI_HELP` before calling `HandleMouseDownByWindow`. The mouse-up loop calls `HandleMouseUpByWindow(GUIWindows.GUI_HELP, i, loopi)` and compares the result against `GUIWindow(GUIWindows.GUI_HELP).button(1)` and `.button(2)` for scrolling. But `DrawUITitle` and `Input_CloseButton` already take `UIEnum.HELP`. Mixing these only works if both enums give the same index into `GUIWindow`. I'd want to confirm that rather than assume it. It is fragile either way.

I'll switch every window reference in this module to `UIEnum.HELP`, the same approach the content guide, hunter and escape modules take. I won't add a mapping between the old and new enums, because that would keep two names for one thing. The scroll logic stays as it is: up stops at `Scroll > 0`, and down is allowed while `UI_Help.Scroll < MaxHelpItems - 4`. The loop over buttons 1 to 50 also stays. Once every module has moved, any other uses of `GUIWindows.GUI_HELP` still need a look before the old enum can go. A test should check that the help background renders with the right picture and that the up/down buttons still resolve and move the scroll within those bounds.